Borrowing a material from a game prefab's renderer hands back the game's own shared material. Every caller must remember to copy it before tinting or changing it, or the change spreads to the game's objects. Borrowed materials should come back as private copies by default. A caller that really wants the shared original should still be able to ask for it.

Today GameMaterials.Borrow walks the prefab's renderers. Its inactive flag decides whether to look at inactive children. It returns the first sharedMaterial whose renderer matches the given name, or any renderer's when the name is null. The doc comment warns that the material is the game's own and must be copied first. That leaves a trap for each caller. I would rather the method be safe by default, so I am repurposing the third parameter as copy, true by default. It returns new Material(sharedMaterial) unless the caller passes false.

The inactive search becomes fixed to true. Prefab parts are often inactive, and I doubt any caller needs the narrower search. Still, every call site must be checked. A caller that passed false for inactive would now silently get the shared material. Callers that copy the result themselves should stop, to avoid a double copy. A test should pin down that the default result is not the same object as the renderer's sharedMaterial. It should also check that copy false returns the identical object, and that a null prefab or no match still gives null.